The shared battle test fixture has two optional knobs that no test uses: an `hp` parameter on the `Unit` helper and a `field` parameter on `Round` that sets the battle field flag. They make the helpers look as if tests vary unit health and field state when none do. This clutters the fixture and misleads readers. The helpers should offer only the options tests actually use. Every unit should start at full health, and every round should be sent with the message's default field flag.

Right now `Unit(index, hp, level, time)` builds a `Proto_BattleChar` with `Hp` taken from the argument, defaulting to 100 against a fixed `MaxHp` of 100. `Round(round, flags, units, field)` sends three messages: the player command with u1's `BpFlg`, the char command carrying the units with `BCFIELDFLAG = field` (default 0), and a status message. From the fixture's own call sites, `Units` calls `Unit` with only index and level. I believe no subclass test passes `hp` or `field`, but I still need to search the derived fixtures to confirm before dropping them.

I'll remove both parameters instead of keeping them "for later". Unused optional arguments in a test base class suggest coverage that doesn't exist, and they invite positional mistakes. `level` follows `hp`, so a call like `Unit(3, 40, 10)` is ambiguous to read. Once `hp` is gone, `Hp` is always 100, the same as the current default. For `Round`, I'll stop setting `BCFIELDFLAG` at all rather than hard-coding 0. Probably the protobuf default is also 0, so the bytes on the wire stay the same for every existing caller.

The risk is a compile break. Any positional call such as `Unit(i, 50)` would now bind 50 to `level` silently instead of failing. So I need to grep every `Unit(` call with more than one positional argument, not only the named ones. Any `Round(..., field: x)` call would fail to compile, which is easy to catch. No new test is needed. The existing battle tests should pass unchanged, and that confirms the default-hp, default-field behaviour is all they relied on.